Two hero features in battle are broken. First, Ren Yingying's five-star skill should give her attack that keeps growing as she fights. Today it only rolls when her level changes, so in battle she gains nothing. Second, the DPS ranking panel slides open and shut with the arrow button but lists no heroes. Opening it should show every hero on the field with their DPS, highest first, and the list should be rebuilt each time the panel opens. Tests should cover both.

Right now RenYingYing's growth roll sits in the level-change check, gated by LastLevel != Level. It only fires when she levels up past 4, which is why the skill text about growth on attack doesn't match what she does. I'm moving that roll into her attack path under the same Level >= 5 branch that already holds the 50% extra hit. It keeps the 1-in-4 chance, the +2 step, the cap below 400, and the subtract-then-add swap on ExtraATK so skillATK isn't counted twice. A test should level her to five stars and check ExtraATK is still 0. Then it lets her hit a dummy for a while and asserts ExtraATK has grown past 2 and stays even. Because the roll is random, one threshold is safer than an exact value.

In DPSRanking, ShowRoleInfo currently loops GM.Role and loads the DPSData prefab but never instantiates anything, and nothing calls it. I'll call it when the panel opens. It will clear _Content's children, take the Role components, sort them by DPS descending, and write "name：DPS" with "(Clone)" stripped. Clearing first matters because reopening would otherwise stack duplicates.

The test places two heroes with only one in range and opens the panel. It checks the ordered texts and the 300-unit slide out and back. It then moves the second hero, reopens, and asserts there are exactly two entries, which checks that the list was rebuilt rather than added to. Destroy is deferred, so this count may need a frame before it is checked.